The method that turns an IBKR trading-hours string into a trading schedule, and its helper that parses a single time point, are hard to read. Nearly every local has a generic name such as `num`, `text2`, `result2`, `value2`, `source` or `dictionary`, so one has to trace each variable back to its origin to tell a colon index from a dash index, or the entry date from the parsed clock time. I want these locals to have names that say what they hold, so the parsing logic can be reviewed and changed safely. Behaviour, output and the public surface must stay exactly as they are.

The parser splits the hours string on ';'. For each entry it finds the first colon and reads a date from the text before it. It registers that date in a dictionary before checking for "CLOSED", so closed days stay in Days with an empty list. It then splits the rest on ',' into ranges, splits each range at the first '-', and parses both bounds through TryParsePoint. An end at or before its start is moved one day later. Days with at least one session are grouped by GetPatternKey. The largest group wins, and a tie goes to the group with the newest date. Weekdays always get that pattern. Saturday and Sunday get it only when a trading date falls on them. TryParsePoint accepts an optional "date:" prefix and maps "2400" to midnight of the following day.

None of that is at fault. The trouble is the names. `num` and `num2` are a colon index and a dash index, `text` and `text2` are the times part and a single range, and `result` and `result2` are the start and end of a range. In TryParsePoint, `result` is a date and `result2` a time. `value2` is the winning pattern, `list` is the set of trading days, and `dictionary` is the weekly map. When the same generic name means different things a few lines apart, it is easy to swap the start and the end, or the date and the time, while editing.

So this is a rename and nothing more. In the main method the names become `days`, `colon`, `sessions`, `times`, `ranges`, `range`, `dash`, `start`, `end`, `tradingDays`, `pattern` and `week`. In TryParsePoint they become `colon`, `date`, `clock` and `time`. I also considered moving the long GroupBy/OrderBy chain into its own helper, or pulling the range parsing out into a method. That would touch control flow, and control flow is what I am trying to keep fixed. It can come later as a separate step once the names make it easier to reason about. The comments already describe the rules, and I keep them where they are.

The risk lies in scoping and shadowing. `date` in the outer loop is the entry date passed into TryParsePoint. Inside TryParsePoint, the new `date` is its own local, seeded from `entryDate`, so nothing clashes. The loop variable `day` in the weekday loop must not collide with the new `days`, and it does not. The `out var` declarations for `start` and `end` sit inside the if condition, so they stay in scope for the body just as before. I keep every comparison unchanged: `end <= start`, `colon >= 0`, `dash >= 0` and `x.Value.Count > 0`.

The method signatures stay the same. That covers the parameter names `text`, `entryDate` and `point` of TryParsePoint, and the returned TradingScheduleDto shape. No caller should need to change. The Days projection and the assignment to Week only pick up the new local names.

Existing tests should pass without any edit, and that is the main check. If coverage is thin, tests should pin down the following. A "CLOSED" date appears in Days with an empty list and does not vote. An overnight range such as 1700-0300 yields a 10-hour session. 0930-0930 yields 24 hours. A bound carrying its own date is honoured. "2400" rolls to the next midnight. Malformed ranges are skipped. A tie between patterns goes to the group with the newest date. Weekend days appear in Week only when the input trades on them, and an input with no sessions returns null.